In the patcher that injects fields into RoR2 types, the variable holding the loaded plugin assembly is named `iscstats`. That name is unclear, and it no longer matches the plugin's `ItemStatistics` namespace. Readers have to guess what it holds. The variable should have a descriptive name that says it is the plugin assembly, with no change in behavior.

The code reads the first path in `plugin_dlls` with `AssemblyDefinition.ReadAssembly` and keeps the result in a `using var` called `iscstats`. It then uses its `MainModule` to look up and import `TrackedInventory`, `ProcChain`, `Index` and `SourceInflictor` into `main`. The name hides what the object is. Anyone reading the later `ImportReference` calls has to scroll back to learn that `iscstats` is the plugin's own assembly. I'm going with `plugin_assembly`, which sits naturally beside the `plugin_dlls` list it comes from.

This is only a rename. The `using` disposal, the order of the type lookups, the generic `List<ProcChain>` construction and the `AddField` calls all stay as they are. Every use of the variable is in this block, the declaration and the four `GetType` lookups, so those are the only places to update. Further down the method I should still check that no later use of `iscstats` remains, or the build fails. No new test is needed. The existing patching run should give the same injected fields and imported types, and it compiling cleanly confirms that nothing still refers to the old name.